The screen-scaling scripts for GUI text, GUI textures and audio setup clutter their arithmetic with explicit float casts that add nothing. I'd like those expressions simplified so they are easier to read, with every computed scale factor and font size staying exactly the same.

In UpdateText, fh is Screen.height cast to float and divided by default_screen_height. The font size is initial_font_size cast to float, times fh, truncated to int. The second cast is plainly redundant because fh is already a float, so the product is float anyway. The first cast is only redundant if default_screen_height is a float. Screen.height is an int, and int divided by float already promotes to float. I still need to check how default_screen_height is declared, and default_screen_width as well. If either is an int, dropping the cast would silently turn this into integer division. Then a screen smaller than the reference would give 0 and shrink text to nothing.

The same reasoning applies to fw and fh in the texture scaler. In AudioSetupController the divisor is the literal 800.0f, so dividing by it already yields float and its cast can go unconditionally. A test should pin down non-integer ratios. For example, a screen height that is not a whole multiple of the reference should still give fractional fw and fh and a correctly truncated font size. Exact multiples like the 858-pixel example in the comment would not reveal integer division.